The document class exposes its object lookups under the short, unclear names gbf, gbl and gcb. Text layout, form-field handling, fonts, annotations and page rendering all call them constantly, and a reader cannot tell from a call site which one returns a dictionary, which returns a stream object and which returns raw text. This slows reviews and invites mistakes. I want these lookups to have names that say what they return, with every caller updated. Nothing about parsing or rendering output should change.

This layout code resolves indirect references in many places. It reads /Opt and /I on choice fields, /Resources on a field, form XObject streams, rich-text values written as "n 0 R", link actions, and the soft mask taken from the text state. Each case takes the object number, usually the first token of a split on space and newline, and passes it to one of three methods on Source or on the document. gbf gives back a PdfDictionary2, gbl gives back a PdfDictionary3 that is then handed to StreamFilters.DecodeStream, and gcb gives back the object's text as a string. Nothing in the names shows this. At a call like Source.gbf(...) versus Source.gbl(...) I have to look at the declared type on the left to know whether I am getting a plain dictionary or a stream-bearing object.

The fix is to rename these three methods after what they return. gbf becomes getDictionaryFromID, gbl becomes getObjectFromID, and gcb becomes getObjectAsString. Then rewrite every caller. The calls themselves stay the same, with the same object number and the same return type. I am not touching the tokenizing, such as the Split(' ').Length == 3 check for resources or the parts[2] == "R" check for rich text, so behaviour stays as it is. Odd or incomplete handling in those spots is separate work.

I thought about keeping the old names as thin forwarding wrappers, possibly marked obsolete, so the change could land piece by piece. The methods are called only from inside the library (every caller I am updating is an internal class), so there is no outside contract to protect. Two sets of names would leave the codebase half-readable. A single clean rename is simpler, and the compiler will point out any caller I miss.

The same problem shows up elsewhere. PdfFont uses gbl and gbf for font files, descriptors and CharProcs, and gcb for /W and descendant arrays. AnnotationFactory uses gbf and gbl when collecting XObject resources. PageRenderer uses gbf for link actions and gcb for /Opt and /I. AnnotationFactory also tests the unclear flags aoxa and aoxb on PdfDictionary2 to tell a form XObject from an image. Those are worth renaming to IsForm and IsImage in the same pass, since they sit right beside the lookups. The declarations themselves, probably on PdfDocument3, have to be renamed as well. I still need a project-wide search for other callers, including any in files I have not opened yet. Other unclear names in this file, such as PdfValueParser.grd and info.apiv, can wait. This pass is about the object lookups.

I don't expect any edge cases to change, because the method bodies stay the same. The one risk is a caller outside the normal build, such as reflection or a string-based lookup. A search for the old names as bare strings should rule that out. If the document class has overloads with these names, each needs the same rename so that overload resolution does not shift.

Tests should show that nothing observable moved. The main proof is that the project builds with no remaining references to the old names. On top of that, the existing extraction and rendering tests should still pass, especially where indirect references are involved: a choice field whose /Opt and /I are references, a field with indirect /Resources, rich text stored as an indirect object, a link whose action is a reference with a /URI, and a text run with a soft mask given by object number.